The progressive purchasing nomination service still uses the old names for nomination lock states and trader groups: LockedWithNotificationStarted, HardLocked and GroupTypeEnum.Traders. The shared enums now use different names for these same concepts, a soft-locked state, a locked state and a progressive purchasing trader group type. The service needs to use those names so it compiles against the shared enums and reads consistently with the rest of the code. Lock behaviour must not change. Soft locking still starts the notification process, locked nominations still reject all changes, and the trader-group membership check still works.

Today the nomination update path sets NominationLockedStatusEnum.LockedWithNotificationStarted when ShouldSoftLockNomination is true, records LockedTimeUtc and starts the notification process through _asyncService with SoftLockedDuration. Otherwise, when ShouldLockNomination is true, it sets HardLocked. ShouldLockNomination tests for the notification-started state. The status update method throws AlsalioBadRequestException for a HardLocked nomination. CheckIfUserIsInGroup filters groups on GroupTypeEnum.Traders. The enum members have been renamed elsewhere, so these references have to follow: SoftLocked, Locked and PpTrader.

I am treating this as a pure rename. Every condition, the timestamp handling, the async call and the exception text stay the same. I will not add an alias in the enums or keep both names side by side, because that leaves two spellings for one state. I also need to confirm that the underlying integer values of the renamed members did not change. NominationLockedStatusId and GroupTypeId are probably persisted, and stored rows must keep mapping to the same meaning. Any lookup or seed data that stores the names as strings probably needs a look as well.

Other users of these enum members across the project, such as async notification handlers, DTO mappings and front-end contracts, have to be updated in the same pass. The comments in this file that say "hard lock" are still accurate in meaning, so I can leave them. Tests should pin down three things. A soft lock sets SoftLocked, stamps LockedTimeUtc and starts the notification process. A change to a SoftLocked nomination within the window moves it to Locked. Updating a Locked nomination throws the "cannot be changed anymore" error. Membership in a PpTrader group is also detected, and membership in other group types is not.